When a user opens the configuration form for a new marker and then cancels it, the marker should not be created. Closing the general configuration with OK should not leave an active, unlabelled marker behind. Only markers the user actually names and activates should be enabled.

Today f_Initialiser_Nouveau seeds a new CONFIG_MARQUEUR row with NUM_MARQUEUR taken from p_tabParametres(0), type marqueur_simple, and FLAG_ACTIF = True. So a row is active as soon as it is added, even with no label. The marker form probably adds the row when it opens. If the user then cancels and the parent form's OK still saves, an active, nameless marker is left behind. The fix I want is to start the row inactive and let the form turn it on when the user names it. I would rather do that than add cleanup code to the cancel path. I still need to check that frmConfigMarqueur and the cancel or save logic really drop the untouched row, so that FindByNUM_MARQUEUR(2) comes back Nothing.

Any caller that relied on new markers being active must now set FLAG_ACTIF itself. The EditionTests setup for the stateful marker is one such caller. I also update the doc comment. A configuration test should open marker 1 and fill it in. It should open marker 2 and cancel it, then press OK on the general form. It should then assert that the general form's result is OK and that marker 2 does not exist.